The test harness's Main passes the frame value 10 in two places: once when it builds the simulated Board and once when it sets settings.Config.Frame. If someone changes one and not the other, the simulated board and the RCB4 configuration quietly disagree on frame timing. The value should be stated once and used in both places.

Main builds a simulated Board with new Board(10) when no arguments are given. It then opens a SerialPort on either args[0] or the board's PortName and sets settings.Config.Frame = 10 on the Rcb4 object. The literal 10 in those two places means the same thing, the frame period the board and the controller settings must agree on, but nothing ties the two together. I'll introduce a local constant, frame, and use it in both places. A const fits because the value is a fixed compile-time number. A class-level field would be more scope than this single method needs.

The edge case is the real-port path, where args is non-empty and board is null. The constant is still used for Config.Frame there, so that path behaves as it does now. No other code needs to change. A test would only need to check that, when no arguments are given, the Board and Config.Frame get the same value.